The map panel has three bugs. Switching between normal and elite difficulty throws when no leader object exists yet. Tapping on the map picks the wrong objects because the "player" layer filter is not applied. A monster load that returns nothing, or that is skipped because the pass is already cleared, leaves a stale pending task behind. The difficulty switch, picking and monster bookkeeping should all behave reliably.

In the difficulty-change path the code reads m_Leader.m_MapNomalLine and m_Leader.m_MapHardLine directly. If m_Leader is still null, probably because the leader has not been spawned yet when the panel opens or switches, this throws a null reference. I'll guard both checks with m_Leader != null instead of returning early, because the reset and ChangePassDifficulty calls before them still need to run. The touch handler calls Physics.Raycast(ray, out hitinfo, layer). That overload treats the third argument as maxDistance, so the mask becomes a distance and every layer is hit. Passing Mathf.Infinity explicitly puts the mask in the layerMask slot.

In the monster-loading callback, when obj is null or passEctype is true, it returns and leaves item in m_MonsterTask. That probably stops later refreshes from treating the work as finished, or lets it be retried. I'll remove the entry before returning. Tests should cover three things: switching difficulty with no leader does not throw, a tap only hits "player" colliders, and m_MonsterTask is empty after skipped spawns.